When the session has no access token, the unit pages do not send the user to sign-in. Instead the gRPC calls fail with a confusing error. A missing residence id also crashes the request. Deleting a unit happens on a plain GET link. I want expired sessions to land on the sign-in page and a missing residence id to fail cleanly. Deletes should only run from a deliberate, token-checked form post, not from a link a browser or crawler might follow.

Today `GetSessionData` returns the token when it has one. Otherwise it returns `RedirectToAction("SignIn", "Authentication")`, but callers only interpolate the result into `$"Bearer {GetSessionData()}"`. The redirect is never acted on: the header probably just carries the result object's type name, and the call fails as unauthenticated. Checking the result in every caller would be repetitive. I'd rather throw an exception that carries the redirect result and let a shared filter or middleware turn it into the response. Whether that handler is registered still needs a look. In `ResidentUnitListLookupModel`, `residenceId?.ToString()` yields null when there is no residence, and protobuf string setters probably reject null. Defaulting to "" lets the service answer instead.

`DeleteUnit` moves to `[HttpPost]` with `[ValidateAntiForgeryToken]`. The views that link to it have to become small forms that emit the token. The same pattern applies across the sibling controllers. Tests should pin down three things: GET to `DeleteUnit` is rejected, a missing session redirects to SignIn, and a null residence id doesn't throw.